In the report's weekday row, a date range longer than a month goes wrong. A day number such as "7" then appears in more than one header column. For each date, every matching column gets overwritten, so the later date's weekday label and weekend shading land on every column with that number. The earlier month's columns end up with the wrong weekday and the wrong grey shading. Each date in the range should label and shade only its own column, in order, so reports spanning more than a month read correctly.

The loop walks startDate up to stopDate inclusive and switches on DayOfWeek. In every branch it scans all cells of xrTableRow6 from index 0. Any cell whose text equals startDate.Day.ToString() gets the weekday label in xrTableRow7. On Saturday and Sunday the same cell in xrTableRow6, xrTableRow7 and xrTableRow2 is also shaded grey (190, 190, 190). The comment above the loop states the outcome plainly: when a day number appears twice, the later date's label and shading win.

The cause is that the scan has no notion of position. Header cells hold bare day numbers and carry no month, so text comparison alone cannot tell the 7th of one month from the 7th of the next. The dates are walked in ascending order, though, and the header columns are probably laid out in the same order. That means the right column for the current date is the first match after the column used for the previous date.

I'll keep a single cursor, firstCol, starting at 0 before the while loop. Each branch's for loop begins at firstCol instead of 0. On a match it sets firstCol to i + 1 and breaks, so each date claims exactly one column and the next search moves forward. The cursor has to be shared across all seven cases, not kept per weekday, because ordering runs across the whole range.

I considered computing the column index from the date offset. I'm rejecting it because it assumes every date has exactly one column at a fixed position, and the existing code only promises a text match. The cursor keeps the current matching rule: exact, unpadded text, which is what the stripping earlier in the method produces. It only adds ordering on top.

Edge cases:
- If a date finds no matching column, firstCol stays where it was, so later dates can still match. That matches today's behaviour of silently skipping.
- A header column that precedes the first date's match can never be labelled, which seems right for ordered headers.
- If headers were not in date order, this change would skip some matches. I should check how the header row is filled earlier in the method to confirm the ordering.
- The empty range, where start is after stop, still leaves the row unset.

The WhiteSmoke pass must still run before this loop. Nothing about that order changes, and the comment in the weekend branch still holds. The comment above the loop needs rewriting to describe per-date columns rather than "later date wins".

Tests should cover:
- A range over a month, for example the 1st of one month through the 7th of the next, where both "7" columns exist. Each should carry its own date's weekday.
- Weekend shading appears only on the columns of actual weekend dates.
- A single-month range produces the same output as before.
- An empty range leaves the weekday row untouched.